The service's shared helper file has filled up with one-line wrappers that only forward elsewhere: several JSON serializers under different names, two exception-message getters, assorted log writers, form-body readers, forwards for the OMC template calls, a scale price sync forward, and small holder classes for a connection string and the cloud pay service. Request handlers reach the real helpers through different aliases, so it is hard to see what is actually called. I want the handlers to call the real helpers directly and the file reduced to the helpers that do real work, with request behaviour unchanged.

Most of this helper part of ObmeNiaService is indirection. ConvertToJsonString, ToJson and Serialize all call JsonConvert.SerializeObject. GetExceptionMessage and GetErrorStr both call ExceptionHandler.GetExceptionMessage. GetObmeNiaData and DataReceive both call ParseQueryString. Logger returns GlobalHelper.Logger, and WriteLog is GlobalHelper.Logger.SaveLog. Each WCF_Call_OMC_* method forwards to one MonitoerHelper call. HandleObtarenSyncItemPrice forwards to BalanceService.ObtarenSyncItemPrice, and CreateCouponCancelError forwards to CouponCancelResponse.CreateFaild. DbConfig and CloudPaySetting each expose one value from elsewhere. A reader of a handler has to jump here just to learn that ToJson is JsonConvert.

The fix is to make each call site name the real target and then delete the wrappers. Redirecting the wrappers to one name would keep the extra hop, and renaming would add churn without clarity. The helpers that do real work stay: OperationJSON, the MemoryStream JSON writer that sets the content type, the JSON-or-form body reader, BuildLogText, WriteActionLog, the call-log key builder, the MustUpGrade guard and DecodeBase64.

Not every wrapper is an alias of JsonConvert or SaveLog, so each call site needs the exact target. ObjectToJson uses Ixdenex.Global.JsonTools.ObjectToJson, not JsonConvert. Its callers should probably keep that serializer, because the output may differ. WriteLogToErrorFile goes to GlobalHelper.WriterErrorLogToDataBase, not the file logger. Info writes through SaveLog with the fixed title "ObmeNiaService", so its callers need that title written out. GetLargeScreenJson goes through OtherUtility.LargeScreenHelper.GetData. The OMC forwards pass their arguments straight through, but the MonitoerHelper names differ from the wrapper names: AddItemsTemplate maps to AddTmeplateItem, GetBoothInfo to GetScreenProperty, GetTemplates to GetTemplate and GetImage to GetImages. The instance-level this.Serialize in the OMC handlers becomes a direct JsonConvert.SerializeObject call. The error paths must still build the same failure result with the same message.

DbConfig.GetMsgAppDbConnection and CloudPaySetting.Service are public static classes, so they may have callers outside the ObmeNiaService partials. Before deleting them I need to search the whole solution. Each caller must switch to GlobalHelper._Global.GetDBHelper().ConnectionString or CloudPay.CloudPayService.Instance. Once the wrappers are gone, the using directives for Ixdenex.MiddleWare.Models, Models.MonitoerInfo, BLL.BalanceEditPriceServer and BLL.Monitoer are no longer needed here. I still need to confirm nothing left in the file depends on them. Call sites that now name MonitoerHelper may need the namespace qualified or a using added.

Beyond the OMC template handlers and the order-detail and login handlers, other partial files also call GetExceptionMessage, GetObmeNiaData, ToJson and WriteLog. The build will find any call I miss, since the names disappear from the class. I will also grep for the coupon-cancel, large-screen, error-log and scale-price callers, because those targets are less obvious.

For testing, the main check is that responses do not change. The OMC add and set template requests should return the same JSON for success, for each missing or non-numeric parameter case, and for the exception case. The medicine stock, buy and return requests should still report failures in the body with HaveError and the same exception text. The order-detail request should keep choosing between help-order and order details by key, and should log under the same title on failure. Any endpoint that used ObjectToJson should produce byte-identical output, and the scale price sync should still reach BalanceService.